Once any other part of the program uses the shared open or save dialog (for an import, an export, a log file and so on), File > Open and File > Save stop showing the model-file settings the designer gives them. The dialog keeps the last caller's title, filter and default extension. A user who opens a model afterwards sees, for example, a "CSV files" filter and the wrong caption, and has to change the filter by hand to find their model. The shared dialogs should come back to their designer settings after each of these one-off uses.

DisplayOpenFileDialog and DisplaySaveFileDialog both work on the single dialog instances on FORMMDI, CMDialogOpen and CMDialogSave. They overwrite Title, Filter, DefaultExt and FileName, sometimes InitialDirectory, and on the open side CheckFileExists or on the save side OverwritePrompt. Then they return ShowDialog directly. Nothing is ever put back. File > Open probably uses CMDialogOpen as the designer configured it, without calling this helper, so after any helper call it inherits whatever the helper's caller set. That explains the wrong filter and caption.

The smallest fix is to capture Title, Filter and DefaultExt before assigning, show the dialog, then restore them. I need the restore to run after ShowDialog but before leaving. So I will assign the result to the function name rather than using Return, and put the three assignments back afterwards, still inside the With block. I thought about having File > Open reassert its own settings each time. But that duplicates the designer values in code, and every other direct user of the dialogs would need the same treatment. Restoring in the helper keeps the designer as the single source. A Try/Finally would also cover an exception from ShowDialog. The plain sequence is probably enough here, but it is worth a look.

Some things I deliberately leave alone. FileName is not restored, because the documented contract is that the caller reads the chosen name from it after the call. InitialDirectory is not restored, since remembering the last folder is arguably helpful. CheckFileExists and OverwritePrompt are not restored either. That is a possible gap if the designer sets them differently, and I should check the designer values. DefaultExt is stored after TrimStart of the dot, and the kept value is put back unchanged, so the round trip is exact. The doc comments should say that these three properties are put back.

A test should set known Title, Filter and DefaultExt on each dialog and call the helper with different values. It should cancel the dialog, or stub ShowDialog if that is possible. Then it should assert that the three properties are back to the originals and that the returned DialogResult matches what ShowDialog gave. It should also check that FileName still holds the caller's value afterwards.